The AlsarenDisplayer utilities file does not compile. Several of its using directives name namespaces that no referenced assembly provides. Examples are Alsaren.Presentation.Utilities, Alsaren.Models.Base.Extensions and Alsaren.Modules.MeasureModule.Data. The display project needs to build against the libraries it actually references, without changing what the utilities do.

The utilities class in vCloud.Windows.Displayers.AlsarenDisplayer.Utilities imports six namespaces that the compiler cannot resolve: Alsaren.Presentation.Utilities, Alsaren.Models.Base.Extensions, Alsaren.Modules.MeasureModule.Elements, Alsaren.Models.Base.Utils, Alsaren.Modules.MeasureModule.Primitives.VasPlaques and Alsaren.Modules.MeasureModule.Data. Each unresolved using is a hard error, so the file breaks the build. The code body probably uses nothing from these namespaces, because the directives look like leftovers. I still need to confirm this, since an extension method or type that silently depended on one of them would turn into a new error instead of a fixed one.

Since nothing is used from them, I won't add stub namespaces or types just to satisfy the imports. I'll comment the six directives out, each with a short note saying why. That keeps a record of what was there if a library that provides them is referenced later. The remaining imports stay as they are: Results, CFVelocityProfile, Primitives, LvStudy, CommentModule and the Models.Base ones. Other displayer files have the same problem and get the same treatment. The test is simply that the project compiles and that the utilities behave exactly as before.